The updater's executable name is stored under a constant named after a different product, Zenvovex, while the value and the rest of the code say NorraTor. The update routine also hardcodes the same file name again instead of reusing that value. The naming should be consistent and defined in one place, so renaming the updater can't leave the update path out of sync.

Right now the class defines a public constant ZenvovexUpdaterExeName whose value is "NorraTorUpdater". Its neighbour NorraTorDisplayedName already uses the product name, so the Zenvovex prefix is an unclear leftover. Update() doesn't use the constant at all. It builds updaterPath from the literal "NorraTorUpdater.exe" joined to Application.StartupPath, so the name lives in two places that could drift apart.

I'll rename the constant to NorraTorUpdaterExeName and have Update() build the file name as that constant plus ".exe". The constant holds the name without an extension, probably so it can also serve where no extension is wanted, like matching a process name, so I'll keep the value as it is and append the extension at the point of use. The resolved path stays exactly the same, so the File.Exists check and process start behave as before.

The constant is public, so every other reference to ZenvovexUpdaterExeName in the project still needs a look and must be updated, or the build breaks. A test should confirm the computed updater path still ends in NorraTorUpdater.exe under the startup directory.